The JSON loading helper is named TryGetGetData, a stutter that makes call sites harder to read and search. Other identifiers have typos too: ReactoSpawnSettings and an intesity parameter. Names should read correctly everywhere so the code is easier to follow and maintain.

JSONUtils exposes TryGetGetData<T>, which sets the output to default and returns false on every failure path. GetData<T> wraps it and drops the success flag. The doubled "Get" is only a naming slip. The same-named method in the EastColonyProtocols utils class has it too, and so do its callers: the custom alarm manager, and the reactor spawns Entry, which stores its result in the misspelled ReactoSpawnSettings. I'll rename the method to TryGetData in both helper classes. I'll also fix ReactoSpawnSettings to ReactorSpawnSettings and the intesity parameter of RedAlarm to intensity.

I'm not adding a forwarding alias under the old name. That would keep the typo alive, and I still need to check whether anything outside these projects calls these public methods. Every reference has to move together, or the build breaks. That means the GetData wrapper, the alarm manager's call, Entry.Load, Patch_ReactorBuildDone's null check and loop, the StartTests assertion on ReactorSpawnSettings, and the two ChangeIntensity calls inside RedAlarm. Behaviour must not change, so the existing test should pass as-is once it uses the new field name.